The survey form's display throttling and the assist heading timestamps are driven by GPS server time rather than the local clock. When that time stalls, jumps or is not yet available, the sounder display, the position-dependent updates and the boat redraw are throttled wrongly: they freeze or fire too often. The sounder refresh also mixes clocks, because another part of the form now stamps its last-update time with the local tick count. All of this timing should follow real elapsed milliseconds on the local machine, so the refresh rates hold whatever the GPS time source does.

Right now every timing decision in this part of the form reads Global.GetGpsServerDoubleTime(). The heading handlers stamp SurveyInfo.AssistFlag and Assist2Flag with it. The sounder handler skips a display refresh if less than or equal to 100 ms has passed since lastUpdateSounder. The position handler does alarm checks and stores lastPositionInfo only when more than 100 ms has passed since lastUpdatePos. The boat redraw runs only once updateBoatSpace has passed, and it sets the next interval to four times how long the redraw took. The result is assigned to int start, so that call returns an int of milliseconds.

The root problem is that these are wall-clock throttles, but they use the GPS server's time. If that clock stops advancing between fixes, the difference stays small and the display never refreshes. If it jumps, the throttle either lets everything through or measures a redraw duration that has nothing to do with actual rendering cost. There is also a real inconsistency. UpdateSounderDisplay in the other part of the form now writes lastUpdateSounder from Environment.TickCount, so the comparison here would subtract a tick count from a GPS server time and get a meaningless number. Every read and write of lastUpdateSounder, lastUpdatePos, lastUpdateBoat and the assist flags has to use the same clock.

I'm switching each of these reads to Environment.TickCount rather than trying to make the GPS server time monotonic. TickCount is cheap, already an int in milliseconds, needs no type changes to the fields or to start, and it measures what the throttles actually care about: local elapsed time and local redraw cost. The comments still describe the intervals as GPS server time, so they need updating to match. AssistFlag and Assist2Flag are probably read elsewhere to judge whether an assist heading source is still fresh. Whatever compares against them must also move to Environment.TickCount, and that still needs a look.

Edge cases: TickCount wraps after roughly 24.9 days of uptime. Plain unchecked int subtraction still gives the right small difference across the wrap, but Math.Abs would throw if the difference ever came out as int.MinValue, which is very unlikely. The boat interval is clamped to 2000 only on the next call, so one long redraw can briefly produce a larger wait. That behaviour is unchanged. The position block sets lastUpdatePos twice, before and after the work, so the 100 ms window counts from the end of the processing. The sounder throttle uses <= 100 while the position throttle uses > 100, and I am keeping both comparisons as they are.

A test should check that the sounder and position paths act at most once per 100 ms of local elapsed time, even when the GPS server time is frozen or jumps backwards. It should confirm that lastUpdateSounder written by UpdateSounderDisplay and compared in the sounder handler come from the same clock. It should also check that updateBoatSpace reflects four times the measured redraw duration, capped at 2000.